Several problems show up in the local projector handling and the screen preview. When the projector process is restarted, the app keeps talking to a wrapper bound to the old channel and clips. Failed connection attempts leave channel factories open. Shutting down throws if the process has already exited. Updating a strip before any projector exists crashes. Monitors placed left of or above the primary screen are drawn outside the preview. Drawing the preview leaks a font and a graphics object. The app should recover cleanly after a restart and draw every monitor in the preview.

Today the method that wraps a new service creates a VirtualVideoProjector only when localprojector is null. Later calls keep the existing wrapper, and the comment says so on purpose. The trouble is that these later calls happen when CheckProcess has restarted the projector. The retained wrapper still holds the previous VideoProjectorServiceAdapter, with its dead channel and old clips, and the fresh instance is thrown away. I want every call to build a new wrapper around the new instance and register it as "local". If an older wrapper exists, I first call StageExit on it so it lets go of the old channel and clips. I considered swapping the adapter inside the existing wrapper instead. But AddProjector is the only registration path I'd rely on here, and a fresh wrapper under the same name is simpler and avoids stale clip state.

In the ping loop that waits for startup, pipeFactory is declared inside the try. The empty catch therefore cannot reach it, and every failed attempt leaves a ChannelFactory unclosed, with one attempt per second. I'll hoist the declaration above the try and call Abort in the catch when it is non-null. Abort is the right call on a faulted factory, because Close can itself throw. The success path stays as it is.

The static StageExit kills LocalProcess whenever it is non-null. If the process already died, which is the very case that triggers a restart, Kill throws. Checking HasExited first avoids that. There is still a tiny race between the check and the Kill, but it is far narrower than today.

The strip-update method picks a handle, sleeps 500 ms, and then calls localprojector.UpdateStrip without checking for null. The existing comment admits this throws after choosing -1. A null guard lets the method return its handle, including -1, without crashing when no projector has been set up yet.

The screen preview scales each monitor's Bounds straight from coordinate zero. On a virtual desktop whose left or top is negative, those monitors land at negative offsets and fall outside the drawing. Subtracting SystemInformation.VirtualScreen.Left and Top before scaling puts the virtual desktop's top-left corner at the preview origin. Presumably zoomX and zoomY are already derived from the virtual screen size, which I should confirm so that everything fits. After the loop I'll dispose the Font, which is created locally, and the Graphics object. The Graphics is probably created from an image in this method, but I must check that it isn't borrowed from a paint event before disposing it.

For tests, the restart path should show that a second call with a new service results in UpdateStrip and other calls reaching the new adapter rather than the old one. StageExit called after the process has exited should not throw. The strip-update method should return its handle when no projector exists. A layout with a monitor at negative X should produce a rectangle starting at or after the preview origin. The WCF abort is hard to unit test, so I'll at least check that repeated failed pings don't accumulate open factories.